When the game gives an already-flattened health bar a stock style again, the bar gets a second protection-stripes overlay on top of the first. Each re-application stacks another one. A bar should carry exactly one stripes overlay however many times it is made flat.

Right now, making a bar flat always calls AddComponent<ProtectionStripes> on the bar's game object, sets its Bar, and registers the new component with the recorder. Nothing checks whether an overlay is already there. So when the game swaps a stock style back in and the bar passes through this path again, a duplicate stripes component appears. It probably draws twice and costs extra work. The simplest fix is to guard the add with a GetComponent<ProtectionStripes>() check and leave the existing component alone. I'm not replacing or destroying it, because the earlier recorder may still own its cleanup. Elsewhere, a screen's recorder is replaced rather than restored, so the stripes from the previous pass probably still sit on the bar.

The style fields and the OnRestore callback keep running on every pass as before. Only the overlay creation is skipped, and in that case the recorder does not register it again. One case needs a look: if the old recorder is discarded without restoring, the surviving stripes are no longer tracked for restore. A test should flatten a bar, hand it a stock style again, and assert that the bar still has exactly one ProtectionStripes component.